Diagonal movement is only slowed when the player holds an arrow-key pair. Diagonal input from WASD, a gamepad stick, or any other source moves faster than straight movement. Diagonal speed should stay near single-axis speed no matter where the input comes from.

The diagonal check in char_move looks at four hard-coded arrow-key pairs with Input.GetKey: right+up, left+up, right+down and left+down. When one pair is held, it divides both axes by about the square root of 2, which keeps diagonal speed near 238. Input that sets x and y through other keys or axes never matches any of those pairs, so it keeps full speed on both axes and moves too fast. The fix is to test the movement values themselves: if x and y are both nonzero, the character is moving diagonally, whatever the source.

This also drops the duplicated key logic, so adding new bindings needs no further edits here. The earlier block that halves x and y runs before this check, so the check now sees values that are already halved. A nonzero value stays nonzero after halving, so detection still works. No other files change alongside this. A test should confirm that WASD, arrow and stick diagonals all give the same resulting speed, close to single-axis speed.